This file no longer lines up with the shared model types it uses. The status enum is now reached as RA3100Status without the ComRACentral prefix. The sample data type calls plain waveform data Normal, as opposed to P-P data, and no longer uses SP. So the monitor and recording checks, and the graph-plotting gate, refer to names that are out of date. The UI command that validates a slot number should accept only slots that actually hold a module (freshly or previously inserted). Every other slot state should get the usual range-over NAK.

In this file the Standalone dialog loops bail out or break when the recorder is not monitoring. They check that by comparing mainVM.MainControl.RA3100.RA3100Status.RecordStatus against ComRACentral.RA3100Status.Status.Monitoring. The plotting routine only updates from the live monitor when the SSD record parameter's DataType is SampleDataType.SP. It does the same when plotting a recorded file that does not use the Window preset. The slot-validation branch of the UI command handler NAKs with RangeOver when the slot status is None, Mounting or Unknown. The model types these lines point at have been reshaped alongside other files: ConversionType moves under ConversionSetting, WindowType.Default becomes None, the XAxis enum is tidied, and a nested tuple is flattened. This file has to follow those names.

The status comparison only needs the shorter qualified name, RA3100Status.Status.Monitoring. I won't add a using alias or keep the old prefix, because the type is now simply reachable as RA3100Status. For the data type, SP becomes Normal in both places. The meaning is the same: ordinary, non-peak-to-peak samples are the only ones this plotter draws. I'll reword the comment so "Normal (not P-P)" says that directly. Both the live-monitor branch and the recorded-file branch must change together, or monitor and playback would disagree about which data is drawable.

For the slot check, I could just rename whichever members changed in the rejected list. A list of bad states breaks quietly, though: any status the enum gains or renames passes as valid. What the command needs is a slot with a module in it. So I'll state it positively: anything other than Slot.SlotStatus.Inserted or Slot.SlotStatus.NewInserted is rejected. This is probably stricter than before. If SlotStatus has states beyond the ones the old list named, they are now refused. That fits the intent, since the code that follows indexes into the slot's module. The earlier bounds check on ySlot stays as it is, and the error tuple stays (false, NAK, RangeOver, "", 3).

Elsewhere, the sibling files need the matching updates that go with these renames. The ConversionTypeEnum.None check, WindowType.None, XAxisType.Time and the flattened GetRecordDataInfo return shape all belong there. Any caller that deconstructs that tuple probably needs a look too. I should also search the project for any leftover SampleDataType.SP or ComRACentral.RA3100Status references so nothing is missed.

Tests should pin down three things. A slot command is accepted for Inserted and NewInserted slots, and NAKed with RangeOver for every other SlotStatus value. Plotting from monitor data happens only when DataType is Normal and the display is not in Record. Recorded-file plotting still skips recordings containing the Window preset. The Standalone dialog path should also still return when RecordStatus is anything other than Monitoring.